Two bugs need fixing. First, when the session token is stale, asking the office service for settings hits a 401, the handler logs in again and fetches settings, yet the original call still returns nothing. It should return the settings that were fetched. Second, moving the mouse outside the document list under Mono throws and should be ignored.

In the settings getter, the catch block calls Global.HandleError(e) and then returns null. With a stale token, the request fails with a 401. Error handling then runs the re-login callback, which calls Login and then GetSettings, and that nested call fills `settings`. The outer call still drops that value and hands back null. I will return `settings` from the catch instead. When nothing refilled it, the result probably stays null, so plain failures look the same as now. I will add a comment saying why the field is read there. A test sets up a session with a "stale" token and a login handler that logs in and fetches settings, then checks that GetSettings()?.SystemName is "Galsator".

The document list's OnMouseMove calls HitTest on every point. Mono's HitTest throws for points outside the client area, while .NET answers with no item. I will return early when ClientRectangle does not contain e.Location. That is the same "no hit" result, without catching exceptions. A test creates the handle and invokes OnMouseMove with y = -4. It should not throw.